The column panel misbehaves after repeated drag-and-drop and column removal. Each drag into the panel subscribes its window-wide drop, drag-enter and drag-over handlers again and never unsubscribes them, so later drops are handled several times over. Removing the last column leaves the panel stuck, still treated as animating with arrangement locked. After relinking, the last column can keep a stale pointer to a column that no longer follows it. Drop handling should run once per drag, an empty panel should return to an idle state, and the column chain should end cleanly.

Three separate faults show up in this panel, and they compound each other. The most visible is in the drag path. When the pointer enters the panel's drop zone (p.X > 0, p.Y between yMin and ActualHeight), or when a temporary tool area is appended to Children, the code calls DragDrop.AddPreviewDropHandler, AddDragEnterHandler and AddDragOverHandler on Application.Current.MainWindow. Nothing ever removes them. Drag-over fires often, so the window ends up holding many copies of OnDropAll, OnDragEnterAll and OnDragOverAll. Each drop then runs the handler several times, and the panel is probably kept alive by the window for as long as the window lives.

I want each handler attached at most once, and only while a drag is in progress. Before each Add I call the matching Remove, which makes repeated entry harmless. At the top of OnDropAll I remove all three, so once the drop is handled the window no longer routes drags to this panel. Removal works with a freshly built `new DragEventHandler(OnDropAll)` because delegate equality compares target and method, so I don't need a stored field. Removing a handler that was never added does nothing, so the first drag is not affected. Another option is a bool tracking subscription, but that can fall out of step with the window, for example after an exception. Removing before adding is stateless, matches the existing style, and I use it in both places that subscribe. One case still needs a look: a drag that leaves the window without dropping keeps the handlers attached until the next drop or re-entry. That is acceptable because re-entry no longer stacks copies.

The second fault is in RemoveColumn. Its summary says a call on an empty panel only sets the flag. That means when Children.Count is 0 the animated branch is skipped, and inAnimation, and probably lockArrange too, stay set from earlier in the method. Nothing then clears them, since the completion path only runs when an animation actually starts. An emptied panel therefore stays locked for good. I clear both flags explicitly when Children.Count is 0 and update the summary so it states the new behaviour. blendfactor is still computed before this check. When the panel is empty it is 0 divided by lMaxColumnsToRemove, which is only a problem if lMaxColumnsToRemove is also 0, and the value is unused when nothing is animated.

The third fault is in the relinking loop. It walks the columns, sets prev.Next for each one, and increments index, but it never clears the last column's Next. After a column is removed, the new tail still points at the removed column or at a column that has since moved. Setting prev.Next to null after the loop, when prev is not null, ends the chain properly.

Tests should cover these cases. Entering the drop zone repeatedly and then dropping should call OnDropAll exactly once, and a second drag should still work. Calling RemoveColumn down to an empty panel should leave inAnimation and lockArrange both false. After relinking, the last column's Next should be null.